When the service stops, the hardware monitor timer is only stopped and its reference cleared. A tick that is already running can restart it afterwards, so monitoring keeps going after OnStop. Timers are also never released. Stopping should end monitoring for good and release timer resources.

Right now the stop routine calls Stop on m_hardwareMonitorTimer and sets the field to null. It never unhooks HardwareMonitorTimer_Elapsed and never disposes the timer. The elapsed handler captures the timer from sender and unconditionally calls _timer.Start() at the end. If OnStop runs while a tick is in progress, the handler revives a timer the service has already dropped, and it keeps firing with no owner. The engine timer handler also stops its one-shot timer but never disposes it.

I want the handler to restart only if the timer is still the one the service owns. Comparing _timer with m_hardwareMonitorTimer is enough, because stop sets that field to null. I also want stop to unhook the event and dispose the timer, and the engine handler to dispose its timer after stopping it. A race remains if stop runs between that check and Start. Start on a disposed timer probably throws ObjectDisposedException, and that still needs a look. A test should stop the service during a tick and confirm no later ticks fire.